The rule tests do not cover enough of the alien jobs. The close-encounter abduction check ignores the abduction counters, and nothing checks selling the final alien to the alien worlds' ship. Both flows need coverage so regressions in these game rules get caught.

Today the test that drags a shark onto gm.alienShip only asserts CloseEncounters=1. Dropping a shark on the ship probably also bumps totalAbducted and sets firstsharkGiven. Those are part of the same rule, so the assertion should list them too. If they stop moving, the test should fail, not pass quietly. I'm only extending the existing expected-ints string, not writing a separate test.

The final-alien sale is a separate flow, so it gets its own test, Job20_FinalAlienSoldToTheAlienWorldsShip. I launch with alien12=1 and aliencount1=1, click marsClick and then BgAlien2ScreenClick, and wait a second. Then I assert that gm.alienShipAlien is active and drag "1.12" onto it. The test should pin down that alien12 and aliencount1 drop to 0 and UFOlogist becomes 1. After a three-second wait, the "1.12" object should be gone from the scene, which proves the sold alien really leaves and doesn't just get its prefs cleared.